The camera-info class exposes a set of public fields: connection state, WLAN speed, web login user name and password, port, netmask, gateway, client count, Wi-Fi signal strength, video width, height and frame rate, bit rate, and device type. Discovery parsing never fills them and they raise no change notification, so consumers see stale or default values. Remove this misleading dead surface from the class.

Right now the class carries fourteen plain public fields, from CamConnectState and WlanSpeed through DevType. The doc comment above them already says they have no change notification and that SetParamByXML does not fill them. The discovery-message method that follows sets only six properties, and only when ParaseStr reports the key as found. So the fields always keep their defaults: null for the strings and zero for the ints. Any UI bound to them, or code reading them, gets values that look real but never are. I could wire them into parsing and add notification instead. Nothing supplies their data through the paths I know of, though, and keeping credentials like UserName and Password as loose public fields is not something I want to extend. Deleting them, together with their summary comment, is the honest fix.

No other files change alongside this, so before finishing I need to search the project for every reference. That includes XAML bindings, serializers, or reflection that might name these members. The build must compile cleanly afterward. A test should check that parsing a discovery message still fills the six properties exactly as before and leaves them null when keys are missing.